The accounting appendix lookup in the stock value analysis still fills its entry lines from fields the financial entry does not offer in that shape. The result should instead show the entry's financial account number and name, amount, source type, description, date and serial number, so the appendix detail matches real postings.

Today each AccountingAppendixEntryLine is built from TransactionAccountIdentifiers joined with " | ", the first of TransactionAccountNames, Amount, CreditAmount, FinancialDate?.ToString(), BatchReference, VoucherType and ExternalReferenceSourceType. These do not line up with the entry model as it now looks. It carries a FinancialAccount with Number and DisplayName, an ExternalReference with SourceType, a Description, a non-nullable FinancialDate and a ProductInstanceSerialNumber. I map the line from those instead. I format the date as "yyyy-MM-dd", as the other results in this class do. The account and reference reads stay null-conditional, because an entry may lack either one.

The AccountingAppendixEntryLine record probably needs its parameters renamed to match. Other result records around this class are being renamed at the same time, so callers and any JSON consumers of these fields still need a look. The null-entry filter, the rounded sum of Amount and the catch block stay as they are. A test should check that a missing account or reference gives null fields, that dates come out as ISO strings, and that the total still sums Amount to two decimals.